Two bugs around student payments. First, exporting the student list to Excel breaks in cultures whose short date uses slashes, such as en-US. The date goes into the file name on the desktop, so the export either fails or writes to the wrong place. Second, the POS/mail-order collection form is unreliable. Saving with no account or installment picked is not reliably refused. If the user clicks one account's installment and then switches to another account, the saved payment can carry a stale rate. Both should behave correctly and be covered by tests.

Today the student list export builds its path from the desktop folder, the name typed into the input box, " - " and DateTime.Now.ToShortDateString(). Under en-US that date is something like month/day/year. The slashes become directory separators, so the path is wrong. In the POS form, save's POS check refuses only when the number parsed from the start of lblBankCommissionTotal is below zero. Totals are recalculated only on an installment row click or a commission kind change, and ClearTotals runs on an account row click. So the label is empty when nothing was picked, and probably never parses as negative. After a user picks account A, clicks an installment, then picks account B, the label no longer reflects what is focused when they save.

For the export I'll write the date as dd.MM.yyyy, which holds no separator in any culture. I prefer that to stripping characters from the culture's short date, because the name then stays predictable. For the POS form, the right question at save time is whether gridViewBankPosInstallments has a focused row, not what a label says. Save then calls CalculateTotals right after validation, so the stored figures follow the account and row focused at that moment. ClearTotals should stop blanking lblTotal. That label is probably the amount being collected rather than a derived total, and it shouldn't vanish when an account is clicked. The summary comment on the installment row handler needs to mention save as a recalculation point too.

On the test side, CollectByPos creates a POS account inline with a 2% rate for one installment. The new POS test needs two accounts with different rates, so I'll pull that into a small helper that takes the rate and returns the PosID. CollectByPos then just calls it with 2, and its behaviour doesn't change.

The POS test adds a student and creates accounts at 2% and 4%. It collects 1000 by credit card and saves straight away with nothing picked, accepting the "Pos Seçin" warning. Then it asserts that every installment still has a null OdemeTar, so nothing was paid. Next it clicks the first account and invokes the installment row click, which computes totals at 2%. It then clicks the second account and saves, confirming twice. The first installment's Alacak must be 960, which is 1000 less 4%, so the rate came from the account picked last. Its POS transaction's PosHesapID in tblBankaPosIslemleri must be the second account. The 960 figure rests on the default commission kind and the focused row after the account switch. If either turns out different, the expectation needs a second look.

The export test switches the thread culture to en-US and restores it in a finally block, so other tests are unaffected. It runs the list form's export menu handler, types a unique name into the input box, and answers No to the open-file question so nothing is launched. It then asserts that exactly one file on the desktop matches the name followed by " - *.xlsx", and deletes it. A unique name keeps leftovers or parallel runs from confusing the single-file check.

Edge cases worth keeping in mind: a culture whose short date already uses dots would have worked before. The slash culture is the one that pins the fix. Clicking the installment row before picking the final account is exactly the stale-state path the save-time recalculation must cover. The empty-save case must leave the debt untouched, not merely show a message.